The test class for levels 59 through 72 stops short of the last two levels. Level 71, where a slingshot brings down a plane to drop a key that then opens the door, and level 72, where a protractor reports the angle it is dragged onto, have no coverage. A regression in either puzzle's core interaction would go unnoticed until someone plays it by hand. I want a test for each level that builds a minimal scene and plays the puzzle end to end. Each test should check the visible outcome: for level 71 the door opening, and for level 72 the displayed angle.

The class already has a pattern for level tests. A Scene lambda builds a small hierarchy with helpers such as Make, Box, Item, Door, Slots and Takes. The test then drives input through Tap, Drag, Press, Move and Release, advances time with Run, and asserts on state like exit.isOpen. The file ends just after the level 70-ish test that runs 3.1 seconds and checks the exit. Level071Controller, Level071Ball, Level071SlingCollider, Level072Transporter and Level072Collider have no tests here. I will write two new facts in the same style and change no game code.

For level 71 I need to wire whatever the controller and ball reference. The controller needs clickAudio, sling2, basket, hp and doorlock. The ball needs its audio sources, toolbar, hp, basket, picture and key. The SlingShot object gets a TouchListener wired to clickToSling. Dragging the basket away from the table should disable the table's PolygonCollider2D, so I assert that first. The basket starts with its collider disabled and sortingOrder 1, and the ball is parented under it with sortingOrder 2. I think that ordering is what lets the drag from just below the table reach the basket. I am inferring that from how the listener picks targets, and it still needs checking against DragListener.

Next comes the ball. Dropping it somewhere unrelated should return it home after a short run, so I record its position and assert equality after 0.3 seconds. Then I press on it and move onto sling2. After 0.1 seconds the toolbar and hp should both be active. The SlingCollider probe sits at the ball's start and carries references to hp and the ball. It is probably what reacts to the ball reaching the sling. I reposition hp before releasing so the launch path hits the Plane box where the key sits. After 0.6 seconds the ball should be inactive. The key is an Item whose collider starts disabled, and the plane strike presumably enables it. So I tap it, drag it onto the doorlock created with Takes wired to openDoor, run 1.1 seconds, and expect the exit open. sling2, hp and the toolbar start inactive, which I assume mirrors the real scene.

For level 72 the protractor has a child Tip with Level072Collider, plus two targets: Ruler and angle30. A full drag onto the ruler should leave blackLine hidden and snap the protractor back to (0, -3, 0). The interesting case is holding it over angle30. With press, move and 0.1 seconds of run, blackLine should show and angleText should read "30". After release the protractor returns home and blackLine hides, but the text stays "30". I pin that down explicitly because the last reading persisting is the behaviour a player relies on.

Edge cases I care about: the snap-back for both objects, so a wrong drop doesn't strand them, and the toolbar and hp both being active on the sling. The Run durations are chosen to exceed whatever delays the scripts use. If a test turns flaky, the timings are the first things to revisit against the controllers' coroutines.

A level 72 test that only checked the final text would miss whether the line appears during hover. A level 71 test that skipped the failed drop would miss the return-home logic. So each test walks the wrong move first, then the right one, which mirrors how the neighbouring tests are built.